The Lua text reader never finishes on some malformed input. If the text stops inside a table (for example "{ 1, 2" with no closing brace), or a table holds a token the reader does not expect (such as "{ 1; 2 }" or "{ 1 + 2, }"), reading keeps looping instead of ending. Data files can be cut off or hand-edited, so one bad file should not hang the process. A truncated table should end where the text ends and keep the values read so far. An unexpected token should be logged, yield null, and let reading go on.

ReadObject looks at the current token without consuming it. On an unexpected token it logs "Unexpected token(...) found in line ..." and returns null, but the lexer stays where it was. The dictionary, list and object readers each loop until TestDiscardOptional(LuaToken.TK_BRACE_CLOSE) succeeds. Two cases break this. A stray token like ";" or "+" inside a table is never consumed, so every pass reads the same token again. If the text ends before the closing brace, EOF is never "}", so the loop has no exit. Either way the reader spins forever.

I fix both causes. In the default branch of ReadObject I call Discard() after logging, so the bad token is consumed and still gives null. The doc comment changes to match. For the loop exit, I add a TestDiscardTableEnd helper and use it in all three table loops. At TK_EOF it calls TestDiscard(LuaToken.TK_BRACE_CLOSE), which should log the missing brace, and reports the table as closed. Otherwise it behaves like the old optional "}" check. Putting this in the loop condition keeps the end-of-table rule in one place rather than spreading EOF checks through each reader. Nested tables fall out naturally: the inner table closes at EOF, then each outer table sees EOF too and closes. I still need to check what Discard does when the current token is itself EOF.

The tests should check that "{ 1, 2" gives [1, 2], that a dictionary cut off after a trailing comma keeps its entry, and that a nested record cut off mid-child keeps both ids, with "Expected token TK_BRACE_CLOSE, got TK_EOF" logged. They should also check that "{ 1; 2 }" and "{ 1 + 2, }" give 1.0, null, 2.0, with the unexpected-token error logged.